When a rectangle is expanded by a margin and sits close to the left or top edge of the image, the expanded area is shifted: the right or bottom side gets more margin than asked for. The expanded rectangle should extend exactly the margin past each side of the original, clipped only at the image bounds.

The extension computes x and y as the original position minus the margin, clamped at zero with Math.Max. It then sets width to self.Width plus twice the margin, capped at maxSize!.Width - x, and height the same way. That width assumes x really moved left by the full margin. When self.X is smaller than the margin, x is clamped to 0, but the width still adds the full left margin. The result then reaches margin - self.X pixels too far to the right. The same happens on the vertical axis. The far edge should not depend on whether the near edge was clamped.

I'll compute width from the intended right edge instead: self.X + self.Width + margin - x, and likewise for height. I keep the existing Math.Min cap against the image size. When no clamping happens, this reduces to Width plus twice the margin, so the usual case is unchanged. A test should use a rectangle with X and Y smaller than the margin and check that the right and bottom edges land at the original edge plus the margin. It should also cover a rectangle near the far edge, to confirm the image-size cap still applies.